Two soldier behaviours are wrong. The player's death skips the 30-frame falling pose that computer soldiers show before becoming a body. The facing check also misjudges angles that straddle 0/360, such as 350 and 10, treating nearly aligned directions as far apart.

When the player dies, the dying branch sets wait to mainGame.preferences.BodyDuration. The computer-soldier branch uses BodyDuration + 30, and its comment says computer soldiers hold the falling frame 30 frames longer. The player should behave the same way, so I give the player the same + 30. I also rewrite the computer comment so it says both sides match instead of calling the computer's timing a difference. I prefer this over cutting the computer's extra 30, because the falling frame should stay visible for both.

In the facing check, distance is the plain difference between plyRot and rot, whichever is larger minus the smaller. That value can reach past 180, so 350 against 10 gives 340 and fails distance < 90. I fold any gap over 180 into 360 − distance so it is measured the short way round. Exactly 180 stays unchanged. This assumes rotations stay within 0–360, which still needs a look in the code that sets them. Tests should check that 350 against 10 gives 20 and counts as facing, and that the player's wait after death equals BodyDuration + 30.